GameSession exposes the same state under several alias names: Notifications and NotificationTimers for Messages and MessageTimes, Sounds for EffectHost, Spawner for ActiveLevel, Textures for textures, and more. Callers mix these names, so it is hard to tell that two of them reach the same data. I want one name per piece of session state, used the same way by every caller, including the boss abilities.

Today StoneQuake posts its heal message through Notifications and NotificationTimers, and plays its sound through Sounds.Effect25(). These are read-only forwarding properties on GameSession that return Messages, MessageTimes and EffectHost. Other callers use the real names or other aliases for the same lists, such as notifications, MessageTimers and notificationsAge. The only thing that keeps the message text list and the timer list parallel is a comment on that alias block. I am deleting the whole alias block, so every caller has to switch to the real members at the same time. That includes AncientDrain, ThornVolley, BossController, the menu click sound and the building panel. Other callers probably need a look too, such as the network layer and the panels that read Map, Network, Player, Wave or SpriteTheme.

The alternative is to keep the aliases and mark them obsolete. I prefer removing them, because the compiler then finds every leftover use. In StoneQuake the behaviour does not change: it still adds one message and one 0f timer, and it plays Effect25 at 2f from obstacleData.Position. The test is simply that the build succeeds. A quick check should also confirm that casting the ability adds exactly one entry to Messages and one to MessageTimes.